The VoIP channel code in GatewayGUI is hard to read because many local names and parameters are misleading or cryptic. VoIPChannel's constructors take a ChannelState but call it _channelID. The settings factories use prop for a settings object. The codec filter that picks formats matching a channel's sample rate uses cdc and Formats2. Anyone maintaining or reviewing this code has to decode these names before they can follow the logic. The wanted result is names that say what each value is, with no change in behaviour, so that later work on channel settings and codec filtering is less error-prone.

Today the three VoIPChannel constructors each take a ChannelState under the parameter name _channelID and assign it to m_channelState. The name suggests an identifier, but the value is the whole channel state object. CreateVoIPChannelSettings and the keyed variant for "Audio", "Video" and "StreamVideo" each build a settings object, wrap it in a PropDispNameWrapper, and return the wrapper. The local holding the settings object is called prop. In the format-filtering block, when m_Formats is not null, the code loops over each DefinedCodec named cdc. It keeps a codec when its Freq equals info.SampleRate and the module looked up from ConfigModules by info.ModuleName passes FreqExists and CanModeExists. Kept codecs go into a list named Formats2, which is handed to m_codecValuesStore.GetValues.

Nothing here is broken. The need is readability. _channelID misstates the type and meaning. prop could be confused with a property descriptor, when it is the settings object the wrapper wraps. Formats2 says nothing about how it differs from m_Formats. I'm renaming to _channelState, settings, codec and matchingFormats, so each name describes its role. I'm choosing pure renames over restructuring, for example folding the three near-identical branches into a helper. Renames keep the change purely mechanical and easy to verify. Merging the branches would mix a refactor into what should be a no-op.

Edge cases matter only to confirm behaviour is untouched. The module lookup still happens inside the frequency check and is not null-checked here. The == true comparisons also stay. I'm not tightening either, because that would change semantics in a cleanup pass. C# constructor parameter names are visible to callers using named arguments. I should probably search for any call that passes _channelID: by name, since that would stop compiling. Positional calls are unaffected. The local renames are scoped to their blocks, so each branch declaring its own settings variable stays legal, just as prop was.

The same naming cleanup belongs in the neighbouring code so the project reads consistently:
- In the code that computes shared formats across selected channels, vipChannels and vipch become voipChannels and voipChannel. arlCodecs becomes supportedCodecs. The inverted-sounding valuableCodec flag, which is set when a codec must be rejected, becomes unsupportedCodec.
- The resource loader's lock object Obj becomes _LoadLock.
- The video stream settings handler's prop becomes settings.
- Module loading uses moduleNodes, moduleElement, module, freqNodes and freqElement.
- The operator refresh uses ctiOperators, newOperators and hasOperator.

Since this is intended as behaviour-neutral, a test should pin down the format filter's output. Given m_Formats containing codecs at several frequencies and channel counts, only those matching info.SampleRate and supported by the module should reach GetValues, exactly as before. The settings factories should still return a wrapper around the right settings type for each key, and a null or unknown key should still take the existing fallback path. Beyond that, a clean build confirms no named-argument callers depended on the old parameter name.